The work-log writer still tests package and metadata types by their old enumeration member names: Eard, Fastformatflatfil, Kommateradflatfil, XmlOchPdf and XmlOchTiff. The Pakettyp and PaketMetadatatyp enumerations are moving to the member names used across the rest of the code, so the writer needs to follow. The work log must print exactly what it prints today for each kind of package: the Excel-sheet reminder, conversion needs, record-type sections, Excel row numbers and the XML summary with attachment counts. The only difference should be that it uses the current type names.

Today the writer branches on package type and metadata type in several places. The closing reminder appears only for Eard-metadata packages with zero errors, and never for Kommateradflatfil. Within that, the Excel-sheet restart warning is limited to Fastformatflatfil. Conversion needs are listed only for Fastformatflatfil. The record-type section appears for flat-file deliveries that are not Fastformatflatfil. Field lines get an "Rad i Excel" suffix only for Eard metadata. The XML part prints SUMMERING and attachment counts for XmlOchPdf or XmlOchTiff, and case and document counts for XmlOchPdf alone.

The need is a renaming. The enumerations are changing their members, and the nearby Premis code is moving to the new names too. The Premis reader now builds its Paket with PaketMetadatatyp.Unknown, and its hierarchical-delivery check uses Pakettyp.AdbProjekt47. I map each old member to its counterpart. Eard becomes Excel, which fits the comment that this metadata comes from an Excel sheet. Fastformatflatfil becomes AdbProjekt47, Kommateradflatfil becomes Adb2012, XmlOchPdf becomes Erms and XmlOchTiff becomes Personnel. Every condition keeps its shape, its operators and its AND/OR structure. Only the member names change, so the branches should behave the same as long as the mapping is right.

I could also rewrite the conditions around properties such as IsFlatfilsleverans, which the record-type check already uses. That would change which packages qualify, though, and here I only want to keep the current behaviour under the new names. So I leave the structure alone. The comments still speak of Eard metadata, fixed-format and comma-separated flat files. They describe what the packages are and not the identifiers, so they can stay for now. A later pass might tie them to the new names.

One thing needs a closer look before I rely on the mapping. In the Premis code, the hierarchical check that used to test OSource now tests AdbProjekt47, the same member I use here for the old fixed-format flat file. If AdbProjekt47 really covers both kinds of package, then a hierarchical delivery would also get the Excel warning and the conversion-needs section. It would also lose its separate record-type listing whenever it counts as a flat-file delivery. I need to check the enumeration and the code that assigns Typ before trusting this. Likewise, the Premis reader now produces Unknown, not Premis. In this file that matters for the Excel row suffix and the closing reminder, and since Unknown is not Excel, it keeps both off as before.

Nothing else in the file should need to change. Every place that names these members has to move together. A single leftover reference to an old name would stop the build, or, if a member with that name still exists under a different meaning, it would quietly change the output. I also want to search the rest of the project for leftover references to the old members.

Tests should pin the output for each package type. For an Excel-metadata AdbProjekt47 package with no errors, the restart warning and the conversion needs must appear. For Adb2012, the reminder block must not appear. For a flat-file delivery that is not AdbProjekt47, the record-type section must appear when there are errors or warnings, or when the log is detailed. Field lines must carry the Excel row only for Excel metadata. Erms must show SUMMERING, case, document and attachment counts. Personnel must show attachments but no case counts, and other XML types must go straight to the per-file results.